Several methods in EquipSys use generic local names such as `num` and `flag` for things that mean quite different values: how many of an item the player holds, how many a recipe needs, whether all costs are covered, and the stat bonus added to an attribute line. A reader has to trace each use to tell them apart, which makes the equipment, compose and advance checks easy to misread when editing them. The wanted outcome is that each of these locals and parameters says what it holds, with no change in behaviour.

Right now the requirement loop over `rEquip.equip` declares `int num = 0` next to `needNum`. It fills `num` either from `GetUnEquipedEquipNum` for equip-type configs or from the pack item count, then compares `num < needNum`. The cost loop over `rEuip.cost` has a `num` that is a required amount. The bag-building loop has a `num` that is a held count copied into `m_num`. The compose check uses `flag` to mean that every cost besides the item itself is affordable. `GetAvatarAttrText` takes a `num` that is really an attribute value shown after a "+". The same word means "have", "need" and "value" in different places, and that causes the confusion.

I'll give each one a name for its role. In the requirement loop the held amount becomes `haveNum`, so it pairs with `needNum` and the comparison reads as it is meant. In the cost loop the required amount becomes `needNum`, matching the same idea elsewhere. In the bag loop the held count becomes `count`. I keep it short because it goes straight into `m_num` and there is nothing else to contrast it with there. `flag` becomes `enoughCost`, and the attribute parameter becomes `value`. I'm not pulling the repeated `PackSys.CreateInstance().GetItemByID(...).num` calls into a helper. That would be a structural change, and this task is only about readable names. The `.num` field on items and costs keeps its name, since it belongs to other types.

These are all local variables or parameters, and `GetAvatarAttrText` is private, so no callers outside the class depend on the names. Callers inside the class pass the argument by position, so they don't need to change either. I have to rename every use inside each scope. That means both assignments in the equip/item branch, the `if (!enoughCost)` check, and the `LinkString` argument. I also need to make sure no new name clashes with another local in the same method. `count`, `haveNum` and `value` should be checked for that.

Nothing about comparisons, early returns or `continue` logic changes, so behaviour stays identical. A test only has to confirm that things still work. The equip requirement check should return false when the unequipped count is below the need and true at equality. The compose check should skip a recipe when any cost other than the item itself is short. Bag items should carry the pack count. Attribute text should be added only for values greater than zero.